Several screens, including the 主治医意見書 screen, reach the shared session state (the selected client key in mFirstCare_共通情報, and in other screens mCashManager, mAdo and mBrivariaModule) through `Me.`, as if each screen owned its own copy. That is misleading, and it is probably at odds with how these members are declared. I want every screen to refer to this state the same way, with no change in behaviour.

In this class, three places qualify the shared state with `Me.` when they read Selected利用者Key. The first builds the [FK_利用者] filter for MakeList, doubling single quotes and ordering by [作成番号] desc. The other two pass the key to mCashManager.Get利用者情報 in the 複写 and 主治医 button handlers. The same lines already call mCashManager without `Me.`, so the class mixes both styles. The other screens use the same `Me.`-qualified pattern. mFirstCare_共通情報 is probably a shared or module-level member. If so, reaching it through an instance hides that every screen sees the same selected client, and VB probably warns about it. I would rather drop the qualifier at each use than add a per-class property that wraps it. A wrapper would keep the misleading instance-level look and add more code.

The rewrite only holds if the unqualified name still resolves to the same member. Before editing, I need to check that no local variable, parameter or inherited member named mFirstCare_共通情報 shadows the shared one in these methods. I also need to check that the base class does not declare its own field of that name. If it did, the unqualified name and `Me.` could point at different objects. The quote-escaping and the sort order stay exactly as they are. A test should confirm that the list still shows only the selected client's records, newest first, and that 複写 and 主治医 still fill in data for that same client. It should also confirm that the project builds without the shared-through-instance warnings.